In the Translate Network form, looking up a base point number that isn't in the selected survey network wipes out the previously loaded base point. A failed lookup should leave the last successfully found base point intact, so a mistyped number doesn't discard good data.

Right now the lookup calls m_c3d.getSurveyPointData for m_sSelectedNetwork with the point number from m_pvBP_PointNumber and passes m_sptBP straight in as the out argument. Because it is an out argument, the method always assigns it, and m_sptBP gets overwritten even when bFound comes back false. Whatever the method writes on failure (probably a default value) replaces the point the user had already found. The existing comment even spells out that the field is replaced whether or not the point is found.

The fix is to receive the result into a local SurveyPoint and copy it into m_sptBP only when bFound is true. Passing a temporary is simpler than restoring a saved copy after the call. bFound is still set the same way, so the code after the lookup that branches on it should behave as before. I should still check that nothing after the lookup relies on m_sptBP being reset on failure. A test should show that a successful lookup followed by a failed one leaves m_sptBP holding the first point's data.